The data type enum carries a second set of alias names for its core members: Bool, Boolean, BIT and A for BOOL; Word, Int16, SInt, K and others for WORD; DWord, DInt, Register and others for DWORD; Float and Float32 for FLOAT; String for STRING. The code mixes the aliases and the canonical names, so the same type is spelled two ways. I want a single spelling for each data type across the value-handling code, with the alias names gone from the enum. Lookups by type, file headers, and mappings from IEC type names and list indexes must keep producing the same types.

Today the enum declares the uppercase members BOOL, WORD, DWORD, FLOAT and STRING, followed by a block of alias members that share those values. In the value store code, every check and mapping uses the alias spelling. The float checks in the hard-float validation, the constant delta arithmetic, the init-type byte in the header writer and the data parse all compare against Enum_IValDataType.Float. The IEC mapping from names like "REAL" and "DWORD", the index-to-type switch, and the bit-base branches in the write and read paths all go through Bool, Word, DWord, Float and String.

The aliases cause a concrete problem beyond style. The list in the data type class is built from Enum.GetValues, and its comment says the values must run contiguously from 0, because each static accessor indexes the list by (int) of the enum value. I think GetValues returns one entry per declared name, aliases included. If so, the list holds duplicates, and indexes past the first aliased value drift away from the enum value they are meant to represent. Aliases also leave ToString ambiguous for shared values, so a type written out by name may come back as "Bool" or as "BOOL". The cleanest fix is to drop the alias block and use the canonical names everywhere. Keeping the aliases and de-duplicating the list would also work, but it would leave two spellings in use and the name ambiguity unresolved.

In this file the work is a straight substitution. Bool becomes BOOL, Word becomes WORD, DWord becomes DWORD, Float becomes FLOAT and String becomes STRING. Short, Long, AB and Double stay as they are. No control flow changes. The init-type byte is still the raw enum value for BOOL, that value plus one for other non-float types, and left untouched for FLOAT. Index 7 still maps to the float type and index 9 to the string type. The same renaming has to happen wherever else the enum is referenced: the static accessors and the type-to-CLR mapping in the data type class, the constant parser, and the user type-list logic. Every switch that named more than one alias of the same value needs a look, because those now collapse into duplicate case labels.

The main edge case is parsing by name. The header reader calls Enum.TryParse on the stored spDataType text, and the comment says text that does not parse leaves DataTypeFromUser unchanged. The XML loader probably parses a type name into datatype_enum the same way. Once the aliases are gone, stored text such as "Float", "Word" or "Register" no longer matches. TryParse without ignoreCase would now reject even "Bool". I still need to check what names existing files and the XML actually contain, and whether those readers need a case-insensitive parse or an explicit mapping of the old names.

The initial value of dtt and datatype_enum before parsing is now BOOL. That is the same numeric value as before, so the default is unchanged.

Tests should pin down several things. For every enum value, List[(int)e].E must equal e, and the list length must equal the number of distinct values. The IEC name mapping must return FLOAT for "REAL" and DWORD for "DT", "UDINT" and the time types. The index mapping must give BOOL for unknown indexes. Headers written with each type must round-trip their init type and data type name. A bit base must still accept only bool values on write, and must read one entry per byte of the count.